Controls don't keep track of the server URL that InitServerUrl looked up. Subclasses that need it have to ask the URL manager again. Controls that finish an action with no data to return also have to construct an empty response by hand just to tell the waiting caller it succeeded. Both should be simple to do from any control.

Right now InitServerUrl gets the URL from CUrlManager.GetUrlByLogicName using the class name and passes it directly into the NetPacket constructor. The value isn't kept anywhere, so a subclass that wants the URL for its own requests or for logging has to run the lookup a second time. I'll store it in a protected field, initialised to string.Empty so it's never null before InitServerUrl runs, and build the packet from that field. That makes the field and the packet's URL the same value by construction. Subclasses that override InitServerUrl without calling base will leave the field empty, so I need to check them.

Plenty of actions only need to say "done". I'll add a parameterless OnNetActionCall overload that forwards a fresh ResponseBase to the existing one. That keeps the one-shot call-and-clear of _NetClientCall in a single place. A test should confirm that the stored URL matches what the packet was built with, and that the overload calls the pending callback once with a default response and then clears it.